When a new message, reply, reply-all or forward is built from the staged attachments folder, every file in that folder is deleted afterwards, including files that never made it onto the message. If attaching one file fails partway, the rest are skipped but still wiped. A file that lands in the folder while the message is being built is also wiped without being attached. Users lose files they never sent. Only files that were actually attached should be removed. The reply-type handlers should also stop leaking the Outlook Actions object when the requested action cannot be found.

Each of the four handlers works the same way. It lists the files in the staging folder, attaches them one by one with Attachments.Add, shows the item, and then opens a fresh DirectoryInfo on Global.OutlookPath("Attachments") and deletes everything GetFiles returns. In the new-message handler, a catch around the attach loop means a throwing Add leaves the earlier files attached and skips the rest. The message is still displayed and the folder is still emptied, so the skipped files are gone for good. The count used to guard the loop comes from a second listing, and the deletion makes a third. Anything that appears between those listings and the attach loop is counted or deleted without ever being attached.

The cause is that deletion goes by what is in the folder rather than by what was attached. I plan to keep a list of full paths in each handler and add a file's FullName to it only after its Attachments.Add call returns. The cleanup loop then filters directory1.GetFiles() to entries whose FullName is in that list. I could instead iterate the list itself and call File.Delete on each path. Keeping the existing GetFiles loop with a filter is the smaller change, though, and File.Delete would not throw on an attached file that has already vanished either. The filter uses Where, so the file needs System.Linq in scope, and I still need to check the usings. A list with Contains is linear per lookup, but the staging folder is small, so a set isn't worth the extra noise.

The path match has to be exact. List.Contains compares strings ordinally. The attached paths come from FileInfo objects produced by the listing of the handler's own folder, and directory1 is built from Global.OutlookPath("Attachments"). In the reply handlers both probably come from that same helper. In the new-message handler the listing uses the variable p, which probably comes from the same helper too, but it still needs a look. A trailing separator or different casing would make nothing match, and the folder would simply never be cleaned.

For the reply, reply-all and forward handlers, the list has to be declared before the selObject is MailItem check. The cleanup sits outside that block, in the same outer scope. When the selection is not a MailItem the deletion is already skipped, and the list stays empty anyway. When replyAction is null the handler shows RadOfficeInstall and returns early. That path deliberately leaves the staging folder alone so the files are there for the next attempt. But it also returns before Marshal.ReleaseComObject(actions) runs, so the Actions object leaks every time. I can release actions immediately after indexing it for the action. Nothing later uses it, and replyAction is a separate reference, so releasing early is harmless and covers both paths. The comment about the early return then only needs to mention the staging folder.

The explanatory comments in the first handler and near the return need to match the new behaviour, since they currently state that the folder is emptied and that actions stays unreleased. Nothing in the signatures or shared helpers changes. The other handlers change only in how they clean up.

A test should stage three files and make the second Add throw. Afterwards the first file should be gone and the other two still present, and the message should still be shown. A file written into the folder after the listing but before cleanup must survive. A reply with a missing action must leave all staged files in place and still release actions. A normal run with all files attached should end with the folder's staged files removed, exactly as it does today.